The BRepBuilderAPI_MakeFace wrapper calls its native entry points (Init, Add, Error) through declarations on the wrapper class itself. The other generated wrappers are moving to a single shared native-method holder. MakeFace should call through that holder too, so all bindings resolve the same way.

Right now BRepBuilderAPI_MakeFace calls its own static members: BRepBuilderAPI_MakeFace_Init_0, BRepBuilderAPI_MakeFace_Add_0 and BRepBuilderAPI_MakeFace_Error. Sibling wrappers like MakeEdge, MakeWire, MakePolygon, FindPlane and FastSewing are switching to calls on Module1 with the same entry names. So the need is consistency. If this class is left alone, it stays the only one depending on per-class native stubs. Those stubs probably stop existing once the declarations are centralized, and then this class would no longer build. I only change which class qualifies each call. Arguments, the GC.KeepAlive(this) after each call, and returning the error value unchanged all stay the same.

The part that still needs a look is whether Module1 really declares these three entries with matching signatures. That includes the pointer argument types and a return type that fits BRepBuilderAPI_FaceError. I also need to check whether the old per-class declarations in the other partial part of MakeFace get removed, so there are no duplicate or dead stubs. A test should build a face, Add a wire and check that Error returns the same value as before.